The ship-icon overlay movie still reaches the shared Flash string builder through `this.FlashString`. The other Scaleform movies are being moved to plain `FlashString` access, and this file should follow. Where the builder is a shared, type-level member, the instance-qualified form probably no longer compiles. The wanted result is that the icon-adding, position-update and info-refresh paths build their payloads from the shared builder directly. The strings sent to the movie must stay exactly as they are today, so ship icons keep their ID, colour, state, type and screen position.

Today the ship-icon code fills a string builder and hands its text to the movie in three places. When icons are added, it clears `FlashString` for each fleet icon and appends the icon ID, owner race colour, fleet state name, only the first character of the ship type, the placeholder "unused" and the screen x/y. It then calls "AddShipIcon". The position update clears once, pushes one struct per unchanged icon with ID and x/y, and calls the movie only when the resulting string is non-empty. The info refresh works the same way, but each struct also carries colour, state name and the full type string twice. Every one of these accesses goes through `this.FlashString`.

The sibling movies, such as the known-planets, time-lapse, path-to-victory and empire-management screens, now write bare `FlashString`. That probably means the builder is a shared member on `SWFMovie` rather than per instance. In C#, a static member cannot be reached through an instance reference, so the `this.` prefix would stop the build. The fix is to drop the qualifier on every `FlashString` use. `this.CallSWFMethod` stays as it is, because it is still an instance call.

I could keep the prefix by adding an instance property that forwards to the shared builder. That would add a second name for the same object, though, and would differ from how the other movies in this set are written. Dropping the qualifier keeps this file the same as the rest and changes no behaviour.

If the builder really is shared, clearing matters more. Each path here already clears before building: the add path inside its loop, and the update and refresh paths before theirs. What I still need to check is whether anything called in the middle of building touches `FlashString` itself, since a nested user would clear or pollute a shared buffer. Those calls are `GetShip2DPos`, `GetFleetStateName` and `GetShipType`. They look like pure lookups, but I should confirm that before relying on it. Another movie using the builder between this file's `Clear` and `ToString` would also be a problem, which is only possible if calls interleave or run on other threads.

A test should pin down that the payload strings are byte-for-byte what they were before. The add call should still carry only the first character of the ship type plus "unused". The refresh call should still carry the full type twice per struct. When there are no unchanged or changed icons, the movie call should still be skipped because the built string is empty. A check that the file compiles against the shared builder covers the main reason for the edit.